The step that translates the trajectory and lidar points before building the octree for normals still uses the old gs-traj file class and the old by-reference point transform. Trajectory reading and writing is being moved into one shared set of handlers, and the point transform now returns its results as outputs. This code needs to follow both so it builds. It must still write the same "-translated" trajectory file, fail with an error message, and transform octree bounds and points the same way.

When translated coordinates are in use, this method writes a copy of the trajectory with "-translated" added to its name, next to the normals files. It does that through `new GSTrajFile(trajFile).ReadTransformWrite(...)`, with `errorMessage` passed by `ref`. It then moves the octree's max and min corners, and every lidar point, through `PointUtilities.TransformBy`, which also takes its results by `ref`. `TransformBy` now uses `out` parameters, as the new `RevoTrajectoryPoint.TransformPoint` call shows, so the `ref` calls here no longer match. The gs-traj work is also moving to the handlers in `ZEB.TrajFileHandlers`. I'll call `GsTrajFileHandler().ReadTransformAndWriteTrajectory(trajFile, translatedTrajectoryFile, transformationMatrix, out errorMessage)`. The source path becomes an argument instead of a constructor parameter. I'll keep the early `return false` on failure. A thin wrapper that keeps the old `GSTrajFile` shape alive would only postpone the move.

Passing the same variable as both input and output, as with `octreeMaxX` or the loop's `x`, `y` and `z`, stays fine. The inputs are value copies taken before the call, so `out` does not change what is read. With `out`, `errorMessage` no longer has to be assigned before the call, and any earlier assignment does no harm. I still need to check the rest of the project for other `ref` callers of `TransformBy` and for other users of `GSTrajFile`. A test should check three things. The translated file's positions should equal the matrix applied to the source. The octree bounds should enclose the transformed points. A handler failure should make the method return false with the handler's message.